The brush helper and the clone-and-stamp helper each build their own render settings by hand: the visible rectangle, the zoom size, crop, full quality, cache on, no aborting, and for brush fit-to-screen, the whole image at fit-to-screen size. These are meant to be the same views the mask painting uses, differing only in render kind. Because each copy is written separately, a change to how the mask views are set up can leave brush or clone-and-stamp out of step without anyone noticing. The brush and clone-and-stamp views should always follow the mask's zoom and fit-to-screen settings, while keeping their own render kinds.

Today CreateRenderSettingForBrushZoom, CreateRenderSettingForBrushFitToScreen and CloneAndStampSettingsHelper.CreateRenderSetting each build a fresh ImageProcessorSettingsWrapper field by field. For zoom, ProcessingROI is the visible image rect and ProcessingSize is GetZoomImageSize of that rect. FinalRect is empty, crop is applied, preview quality, export mode and lens-correction preview are off, and the cache is on. That goes into a RenderSetting(false) with an empty ImageResultSize. Fit-to-screen takes the whole image rect at GetFitToScreenImageSize and uses RenderSetting(true). The render kind is the only thing that really belongs to brush or clone-and-stamp. Everything else restates what a zoom or fit-to-screen view is.

MaskSettingsHelper already produces zoom and fit-to-screen settings, so I want both helpers to keep a MaskSettingsHelper instance, ask it for the base setting, and override only ProcessingRender. Brush zoom sets RenderOnlyUpdatedRect only when isRenderOnlyUpdatedRect is true. Otherwise it keeps whatever kind the mask's zoom setting carries, which is probably Zoom, as before, though I still need to confirm it. Brush fit-to-screen always sets RenderHistogram. Clone-and-stamp sets the caller's kind, or NoOperations when it is null. I could instead pull the wrapper construction into a shared static builder, but that just adds a third place that defines the views. Having the mask own them says plainly that these are the mask's views with another render kind.

Before I rely on this I have to check that the mask's CreateRenderSettingForZoom and CreateRenderSettingForFitToScreen match the hand-built values exactly. That covers the ROI, the processing size, crop, quality, the cache, the empty FinalRect and ImageResultSize, and above all the abortable flag. Zoom must stay non-abortable so no painted area or stroke update is lost. Brush fit-to-screen must stay abortable. If the mask helper differs in any of these, that is a behaviour change to settle, not something to let slip through. I also need each call to return a new RenderSetting, because I mutate ProcessingRender on the result.

The RenderOnlyUpdatedRect case matters. Processing maps the brush's changed area only when the kind is exactly that value, so I assign it outright and do not OR it into the mask's kind. Clone-and-stamp likewise replaces the kind entirely. With the manual construction gone, the System.Drawing and MiplWrapper imports are no longer needed, and the header comments should now say the settings come from the mask.

Tests should build settings from a stub IImageState. For each helper, they should check that every processor field and the abortable flag equal what the mask helper gives for the same view. They should check the brush zoom kind for both values of isRenderOnlyUpdatedRect, and that RenderOnlyUpdatedRect carries no other flag. They should check RenderHistogram on brush fit-to-screen, and the clone-and-stamp kind both when a value is passed and when null falls back to NoOperations.